In ShowTemplate, the local that holds a copy of rectContent.offsetMin is named sizeDelta. RectTransform also has a real sizeDelta property, so readers may think the content size is being edited. The name should match what it holds, and behavior should not change.

ShowTemplate reads rectContent.offsetMin into a Vector2. It adds intContentGrow back to the y component to undo the previous opening's growth. It then recomputes intContentGrow as listCubePaves.Count / 2 * TEMPLATE_SIZE + TEMPLATE_OFFSET, subtracts that from y, and writes the vector back to offsetMin. The logic is fine. The trouble is that the local is named sizeDelta, while RectTransform has its own sizeDelta property that means something else. Someone reading this quickly could think the code sets size, not the lower-left offset.

I will rename the local to offsetMin so it matches the property it is read from and written back to. I am not switching to rectContent.sizeDelta, because that would change how the anchors respond, and the growth comment and its worked example assume the offset is moved. The rename is local to this method, so nothing else needs to change. Content height should be exactly the same on repeated openings.